The built-in event pages (About, Refresh Event Data, Logout, and the custom and other default pages) are created with a page type and an empty name but no icon. When the event's menu does not supply one, these entries show no icon at all. Each default page should carry a sensible fallback icon so the menu always looks complete.

Every default page property is built through the static Page<T> helper. It sets only PageType and a fresh LocalizedString for PageName, so PageIcon stays at whatever DataUpdatePageModelBase defaults to, which is probably null. The intent is that name and icon come from the matching menu item when there is one, and otherwise the page keeps its own. Without a default icon, a page with no menu-supplied icon ends up blank. I'll give Page<T> an optional icon-code parameter with a generic document glyph, 0xF15B, as its default. It will build a FontIconModel in the Solid family. The three utility pages get distinct glyphs: 0xF05A for About, 0xF021 for Refresh, 0xF2F5 for Logout. Using a default parameter means the many other call sites can stay as they are. I'll also add a short doc comment stating the fallback rule.

I still need to check that the menu-merging code really overwrites PageIcon when a menu item supplies one, rather than keeping this default. I should also check that FontIconModel and FontIconFamily.Solid render as I expect. A test should open pages by name through the new harness Open<T> helper. It should pin down that an unconfigured page keeps its fallback icon and that a configured icon replaces it.